The dry air temperature box on the panel steps by a coarser amount than users need when they adjust it with the arrows. It should step by a tenth of a degree (0.1 K). That step should stay the same physical size after switching to the American unit system, which shows it as 0.18 in Fahrenheit.

The field DryAirTemperature_UnitNumeric is a MeasurementUnitNumeric.NoPanel, and its inner NumericUpDown.Increment sets how far one arrow press moves the value. For temperature that step should be 0.1 K. The harder part is the unit switch. When Options sets IUnitsService.MeasurementSystem to American, the control probably converts its displayed value and limits. I still need to check whether it also rescales Increment by the unit's factor, or leaves it at a fixed number that means a different size in Fahrenheit. A Kelvin interval of 0.1 should become 0.18 °F, which is the interval factor with no offset. Using the full temperature conversion would give a wrong number.

The test should pin down both values. In Metric the step is 0.1, and after switching to American it is 0.18. Because the units service is shared across tests, the test must restore Metric in a finally block.